On the PvP class entrance screen, tapping the fight, reward, battle report and settings buttons does nothing; only the chat button responds. Those four buttons should open what they stand for, because the challenge and the point rewards are otherwise unreachable from this screen.

The setup code wires five buttons through AddBtnEvent, giving each a child path under ResName and a handler name as a string: "btnReport", "btnSetting", "btnFight", "btnReward" and "ClickChatBtn". Only chat reacts. AddBtnEvent probably resolves the handler by name on this component, so a name with no matching method fails without any error. I need to confirm that the class's handlers are actually called B_Report, B_Setting, B_Fight and B_Reward. I will point the registrations at those names rather than rename the methods, because other code or the prefab may already call the B_ names. ClickChatBtn already works and stays as it is.

A client test should tap the entrance's reward frame and check that UI_PvpClass opens and the point list shows. It should then tap the challenge frame and check that the opponents load ("Easy"), that picking one sends 8/5, and that a battle starts. Reaching these screens also depends on the reward list starting non-null and on the entrance being reshown after a PvP finish, so I need to check those paths as well.